Saving the Wii input definition file fails silently whenever the error is not a serialization error. If the target folder is read-only or missing, or the file is locked, the user gets no message, and the old settings may already be wiped or an empty file left behind. Every write failure should be reported to the user, and the file handles should always be released.

Right now WriteToFile opens a FileStream with FileMode.Create, wraps it in an XmlTextWriter, and serializes with DataContractSerializer. Only a SerializationException raises a MessageBox. Every other exception falls into an empty catch (Exception) block and disappears. That includes IO errors, access denied, and a missing directory. A second problem is that if WriteObject throws, the writer.Close() and file.Close() calls are skipped, so the stream stays open until it is finalized. Any later save or read of the same file can then be blocked.

I'll put the stream and writer in using blocks so both get disposed on every path. I'll keep the explicit Close calls inside, since closing twice is harmless and the comment about flushing the writer first still holds. For the general catch, I'll bind the exception and show the same "定義ファイルの書き込みに失敗しました。" message with e.Message, matching the serialization branch. Truncation on FileMode.Create stays as it is. Writing to a temp file and then replacing would fix that, but it is a bigger change. I'll update the method comment so it no longer says failures are dropped. Callers probably assume the method doesn't throw, and it still doesn't.

A test should save into a nonexistent or read-only directory and check that a message appears rather than nothing. It should also check that after a forced serialization failure the file is no longer locked.